The RectaCurva report gets the vertex distances wrong when a straight lies between two curves. The next vertex's distance leaves out that straight's length, so every later vertex comes out short. An alignment that starts directly with an arc, with no opening straight, cannot produce the report at all. Distances should add up along the vertex polygon, side by side. An opening arc should give its own vertex row followed by FIN. Separately, loading or saving a serialized settings file should not leave the file open when reading or writing fails.

In GetRectaCurvaRows the loop walks only arcs and SCS groups. prevCurve starts as firstCurve and, judging by how it is used, is later set to the previous curve. Because straights never enter the loop, prevCurve is a straight only when the alignment opens with one. For an arc that follows another arc, the code adds both external tangents to prevRow.Distance. A straight lying between the two curves is simply lost, so the side between vertices V-1 and V-2 is measured too short.

The opening-arc case fails for a separate reason. With no opening straight, rows is empty when the first arc is reached, so prevRow is null. prevCurve equals firstCurve, which is that same arc, so the arc branch reads prevRow.Distance and throws. I will start prevCurve at null. A first arc then matches none of the branches and keeps the distance CreateRectaCurvaRow gives it. Whether the SCS branch behaves the same for an opening spiral group still needs a look.

To make straights count, I will widen the loop's filter to include AlignmentLine. Each straight only records itself as prevCurve and continues. I could instead look up the entity just before each curve by index, but that duplicates the ordering logic already in `curves`. Letting the loop carry the straight is the smaller step.

In the arc branch, two kinds of straight need different handling. The opening straight is already held in the INICIO row's distance, so it adds nothing further. A straight between curves adds its Length plus prevRow.Tangent, which is the previous vertex's side of that straight. I still need to check whether the SCS branch needs the same treatment, and whether the code after the loop that builds FIN depends on prevCurve being the last non-straight. Consecutive straights would count only the last one, but an alignment probably never contains them.

A test should build a straight, an arc, an intermediate straight, another arc and a closing straight. It should check that the rows are INICIO, V-1, V-2 and FIN, that V-1 is at 300, and that V-2 is 300 plus the 200 by 250 side. A second case should open with an arc whose tangent reaches back to the first point, and expect just V-1 and FIN. Unrelated to this, Load and Save close their FileStream by hand, so an exception in ReadObject or WriteObject leaves the file open. Wrapping the streams in using blocks fixes that without changing what either method returns.